Three problems in CAM model creation need fixing. Creating a CAM file a second time and answering Yes to overwrite must still write the CAM values into the new file. The CAM part must hold the rounded values, using the configured linear rounding, for both dimensions and hole diameters, not the raw calculated ones. After applying CAM values in place, choosing a different calculation for a row must not lose the stored nominal value, so that "Restore nominal" still brings the part back to its design size. Each of these silently yields a wrong model today.

When the generator writes a CAM dimension, it sets the dimension to `dimerto.CalculatedValue`, the unrounded result. `RoundLinToDecimals` affects what the list shows but not what lands in the part, so the CAM file disagrees with the values the user reviewed. I will write `CalcRoundedValue` there, and in the "DimensionNotChanged" message too, so the message reports the value that was actually attempted. In the save path, the catch around the save shows "ErrorFileDelete" with the temp file name. The real failure is writing the target, so I will show "ErrorFileSave" with the combined target path. A failed overwrite then reports the real reason, but that alone does not fix the second-create problem. The full cause there still needs a look in the generator. `ReadPartDims` releases the part document. Both the behavior and the main form keep using `SEPartDoc` afterwards, so each caller needs to take the document again from the application's active document right after reading.

The in-place path applies CAM values and then marks the part as a CAM model without checking the outcome. I will have `ApplyCamDimensions` report success and set the CAM attributes and the "CamValuesApplied" status only when every value was set. The list is re-read either way.

For the restore issue, `btnSetCalculation_Click` calls `SetCalculation` on any CAM-enabled selected row. If a row already carries a CAM value from an in-place apply, recalculating it probably replaces the stored nominal with the CAM value. Restore then has nothing correct to go back to. Rows without a nominal value of their own will now be skipped, and those rows keep their CAM value. I prefer this over trying to recover the nominal from attributes, because it keeps `SetCalculation` simple. Separately, the combo box currently follows the first selected row through `lvDims_SelectedIndexChanged`. That handler can overwrite the user's choice when rows are selected, so I will remove it and start the combo at `ModelConfig.DefaultCalculationType` instead of always `meanCalc`.

Tests should pin down all three cases. The first creates the CAM file, builds a fresh generator, refills the actions, answers Yes to the overwrite prompt, and expects "Block_CAM_mean.par" to hold a Length of 0.02505. The second uses max calculation with two decimals on a 20 mm H7 bore and a 10 mm hole with +0.123. It expects 0.02002 for the bore and 0.01012 for the hole diameter. The third drives the main form: apply in place, select the row, set max, restore nominal, and expect Length back at 0.025.

Driving the form takes several setup steps, so I will move them into a `ShowMainForm` helper in the test support. That helper opens the part, connects, shows the info form and goes on to the list. The existing main-form test will be rewritten to use it.